When the versions directory contains a folder whose name appears in the detected version string but isn't a plain dotted or dashed version number, selecting a version folder crashes. It should still work: real version folders tried newest first, odd names tried last.

Right now the code lists the folders under versionsDirectory and keeps only those whose name occurs inside detectedVersion. It then sorts them newest first by building a new Version from each name with '-' turned into '.'. A kept name that isn't a valid Version string makes that constructor throw. The existing comment notes this happens outside the try block below, so the whole lookup fails instead of just skipping the bad candidate. Catching around the sort would drop every candidate. Filtering bad names out would lose folders that might still be the right match.

So I'll use Version.TryParse and order by a null key when parsing fails. With the default comparer, null is less than any Version, so descending order puts those names last. LINQ ordering is stable, so unparseable names keep their directory order among themselves. Note that a bare "1" also fails TryParse, because Version needs at least major and minor, so it sorts last too. I'll update the comment to match. A test should show that a name like "1.20-forge" inside detectedVersion no longer throws, and that it is tried after the parseable folders, which stay newest first.